The harness that opens the editor's dialogs (Welcome, Font, Favorite parts, Object properties) does not start them from the state the editor would hand them. It builds its own font table from every installed font with one fixed size list, picks the generic sans-serif font at size 10, and always opens the favorites list in inches. What we see therefore differs from what a user sees in the editor. Seed these dialogs from the user's defaults: their fonts, default font and size, and dimension. Keep the report text for each dialog consistent with the other reports.

Today AddEditorDialogJobs builds the font table itself. It walks FontFamily.Families and gives every family the same static array of sizes, from 8 to 72. It then fills both the ManagedInitFontData and the barcode's MTextObjectData with FontFamily.GenericSansSerif.Name and size 10. ShowFavorites passes a ManagedDimension fixed at MDimension.Inches. None of this reflects the user's settings, so the Font dialog lists fonts and sizes the editor would never offer. The barcode text also starts in a font that may not be in the user's table at all.

The cause is that this part of MainForm invents its own starting state instead of reading the state the rest of the form already holds. I plan to take everything from userDefaults. The font table comes from AvailableFonts, the selected name and size come from fontName and fontSize, and the favorites dimension comes from dimension. userDefaults needs to be reachable from this partial class, and I still need to check where it is set up on MainForm. It must also be populated before AddEditorDialogJobs runs, because the fonts array is captured there once and shared by fontData and the barcode's textData.

I could keep the installed-fonts list as a fallback, or filter it against the user's fonts. That would keep two sources of truth, and the Font dialog would still offer entries the editor doesn't. Reading only from the defaults is simpler, and it matches how the editor hands its table to the font lists. With that, the static fontSizes array and the System.Drawing import have no use left. Once the output formatting stops using Environment.NewLine, System goes too.

The Fields helper, which builds one "name: value" line per field, leaves this file. ShowObjectProperties still calls it, so it has to exist elsewhere on MainForm, probably where the other jobs can share it. I need to confirm that it does. For the report text I write "\r\n" directly instead of Environment.NewLine, so the separator stays the same on every platform the harness might run on. The Welcome report switches from "UserSelection: " to "UserSelection = " and uses the same style for SkipThisScreen. I should check that the relocated Fields and the other reports use the same "name = value" form, so the reports read alike.

There are edge cases. If the user's AvailableFonts is empty or null, the Font dialog gets an empty table. I should check how FontDlg copes with that, rather than silently substituting system fonts. If userDefaults.fontName is not in AvailableFonts, the dialog's own handling of an unknown selection decides what shows. The dimension is now whatever the user chose, so the favorites list may display in units other than inches, and that is intended.

The dialog tests open each dialog directly, act inside ShowDialog on a timer, then click OK. They should pin down behaviour independent of this form. Welcome should hand back each radio choice and the skip flag. FontDlg should list only the sizes of the font chosen from the table it was given, switching from 12|14 to 8|10, and return name, size and the bold, italic and underline states. Favorites should be saved and read back once each. Those tests confirm that whatever table the harness passes in is the one the dialog honours.